The presenter for device configuration parameters leaks event subscriptions. When it builds its controls, it hooks value-change handlers onto several parameter attributes (enumerations, numeric values, checkboxes). When the presenter is released, it only unhooks the handlers from the last attribute it happened to handle. Every earlier attribute keeps a reference to the released presenter and can still fire its handlers. The presenter should detach from every attribute it subscribed to when it is released. That way it can be collected, and stale handlers no longer run against a torn-down view.

Right now the presenter keeps a single field, `_valueAttrib`, and each of the three populate paths overwrites it before hooking a handler. The enum path adds `EnumValueChanged`, the numeric path adds `NumericValueChanged` and the checkbox path adds `CbControlValueChanged`. `ReleasePresenter` then checks `_valueAttrib` for null and removes all three handlers from it. The existing comment near the enum path even says so: only the attribute stored last gets detached. With many parameters on a page, every attribute except the final one keeps its subscription after release.

The fix I'm choosing is to keep `_valueAttrib` as it is, since the populate code reads it right after assigning it, for example `AsDisplayedValue()` and `AsBoolean()`. Alongside it I'll keep a readonly list of every attribute I actually subscribe to. Each place that does `+=` appends the attribute right after subscribing. `ReleasePresenter` then walks that list and removes the three handlers from each entry, then clears the list. Removing a delegate that was never added is a no-op for C# events, so removing all three from each entry is fine. It also means I don't have to record which handler went with which attribute.

A few edge cases. The same attribute instance could be added more than once if the controls are built twice or two parameters share an attribute. The list would then hold duplicates. But each `+=` also added a separate delegate, so removing once per entry balances out. A set would get that wrong, which is a reason to use a list. Clearing the list after release avoids detaching twice if release runs again. Only the enum path subscribes inside a check that both `value` and `_valueAttrib` are non-null; the numeric and checkbox paths check `_valueAttrib` for null. In every case the add goes inside the branch that subscribes, so the list never holds null. The separate ModifiedCV loop in `ReleasePresenter` stays as it is. I'll also update the comment so it describes the new bookkeeping.

A test should populate the presenter with several parameters covering the enum, numeric and boolean paths, then call `ReleasePresenter`. Raising `ValueChanged` on each attribute afterward should reach none of the presenter's handlers. Before release, each attribute should still reach its own handler.